Three drawing bugs in Graphics need fixing. Popping params can remove the base entry, after which every later use of the params stack fails. A mesh passed to DrawMesh gets drawn a second time on the next flush. DrawCircleOutline draws a line from the centre out to the rim. Drawing should stay correct after each of these calls.

PopParams only throws when parameters.Count is below 1, so the last entry can be popped. The old comment notes that Top would then throw. The other stacks keep their base entry, so I'll make this one match by throwing at Count <= 1. DrawMesh calls SetTexMesh with the user's mesh and then Flush, but leaves Graphics.mesh pointing at that mesh. The user mesh isn't cleared, so the next Flush, whatever triggers it, submits it again. Clearing the user mesh would destroy the caller's data. Resetting Graphics.mesh to defaultMesh right after the flush is the correct fix.

In DrawCircleOutline, the first vertex is the transformed centre pos, and the line indices start from it. That produces a spoke from the centre. I'll make the first vertex the rim point at angle 0, (pos.X + radius, pos.Y). The last line then closes on it. I still need to check that the loop's final index really returns to vertex a.

A test should check three things. Popping the base params throws. A half-alpha quad drawn with DrawMesh shows single coverage. A low-segment outline lights its sides but not its centre.